In the EHC_E01 message, a PRT segment is only recognised when it comes after the product and service group. In a normal message PRT comes between LOC and ROL, and its declared position is 11. Such PRT segments are currently missed, and when a message is written back out PRT is placed after the group. Parsing and writing EHC_E01 should both put PRT between LOC and ROL, for v281 and for the version block before it. Then standard messages parse fully and round-trip in the same segment order.

Today, in both version blocks of the EHC_E01 parse routine (v281 and the one before it), segments are popped in this order: CTD, AUT, LOC, ROL, the PRODUCT_SERVICE_SECTION group, and only then PRT. A comment admits this and says that although PRT's declared position is 11, it is only matched when it follows the group in the text. GetER7 uses the same order. Its summary says output mirrors parse order with PRT after the product and service group, and PRT is written after the group's strings, just before the Z segments. The code is consistent with itself but not with the message structure.

This matters because popping is sequential. When a message carries PRT between LOC and ROL, the ROL and group pops run while PRT is still at the front of the stack. So PRT is not taken where it appears. By the time the PRT pop runs, the data it should match has already been passed over. Whatever remains goes to the Z segment parser, so a legitimate PRT probably ends up misclassified or lost rather than landing in the PRT property. Writing such a message out then moves PRT to the wrong place.

I could leave the parser alone and only change GetER7, or the reverse. The existing comment shows why that is wrong: the class relies on parse order and output order mirroring each other, and breaking that breaks round-tripping. So I move the PRT pop to sit right after LOC and before ROL in both version blocks. I also move the PRT block in GetER7 to the same spot, between the LOC loop and the ROL loop. The stale comment goes, the GetER7 summary changes to "PRT between LOC and ROL", and the closing note changes to say Z segments come last rather than after PRT. The null and empty guards on the PRT array stay as they are, so a message without PRT still adds nothing. Related message types get the same kind of reordering: NK1 in OUL_R24 moves between PATIENT and ORDER, and TXA in MDM_T02 moves after COMMON_ORDER. Other message classes may have the same late-pop pattern, and they still need a look.

One edge case is a producer that relied on the old order and sends PRT after the product and service group. After this change that trailing PRT would no longer be picked up as PRT and would probably fall through to the leftover handling. I accept this because the declared position is 11. Messages with no PRT at all, or with several PRT segments in a row, behave as before, apart from where the array is read and written.

Tests should parse an EHC_E01 message with LOC, PRT, ROL and a product and service group, for both covered versions. They should check that PRT is populated, that ROL and the group are still filled correctly, and that GetER7 reproduces the input order exactly. A second case with no PRT should confirm that the output is unchanged and that nothing spurious reaches the Z segment list.